When the toolbar controls run on Mono, copying event handlers from a source control to its clone fails. The code walks the private internals of the source's EventHandlerList, which are the head of the list and each entry's handler, key and next. It looks these up under the .NET Framework field names only, so on a runtime that names them differently the lookup or the read breaks. Cloned controls then lose their handlers or throw. The copy should work on both runtimes so that clones behave like their originals.

The method reads the "Events" property of SourceObject as an EventHandlerList. It then fetches the private "head" field through GetField and walks the linked entries. On each entry it reads "handler", "key" and "next" through InvokeMember with GetField. Each cloned delegate is added under its key to DestinationObject's own list. All four names are hard-coded. On Mono these private fields carry a leading underscore, as the summary I'm writing puts it. So on Mono GetField returns null and the later GetValue throws a NullReferenceException, and InvokeMember throws MissingFieldException. Either way the copy dies.

I'll move the four reads into one private static helper, ListField. It tries the given name first, falls back to "_" plus the name, and calls GetValue on whichever it finds. Keeping all the name handling in one place beats repeating a null check four times. It also drops the mix of GetField and InvokeMember, which did the same job in two styles. The binding flags stay as before: Instance, NonPublic and Public. If neither name exists, the helper still throws a NullReferenceException. That is no worse than today, and it makes clear that the layout is unknown. The loop still ends when "next" comes back null, and a null "handler" is still skipped.

A test should clone a control that has handlers attached and check that the clone fires them. Ideally it runs where the list uses the underscored names. The hosting tests that check the cloned control is a distinct instance probably also depend on this path working.